When a description popup is closed with the hidden close button, only the enlarged bloc copy goes away. The ClearPopup overlay stays on the canvas, sitting over the kiosk UI after the popup has visually closed. Closing should remove the overlay as well.

Today ClosePopup shrinks the copy back toward baseSize and then calls Destroy on RectTr.gameObject, which is only the bloc copy. Its doc comment even says the ClearPopup overlay is meant to stay. That leaves an empty overlay parented under the canvas. The copy sits directly inside the overlay, so destroying RectTr.parent.gameObject removes the whole popup at once. I prefer that over tracking the overlay in a separate field. I'm keeping the surrounding try/catch and updating the summary so it describes the new behaviour.

The Box click handler also starts ClosePopup after destroying HiddenCloseButton. A second click during the shrink would call Find on a child that no longer exists and throw. So I return early when Rec.Find("HiddenCloseButton") is null. The existing test should now assert that ClearPopup(Clone) itself is gone after the click, not just the bloc copy, with no errors logged.